The StanForD2010 V3p4 classes no longer resolve their interface names cleanly. Version-neutral interfaces are being introduced at the StanForD2010 root so that newer versions such as V4p1 can share contracts. The V3p4 file imports the root namespace together with V2p1 and V3p0, so names like IUserIDType, IRealEstateIDObjectType and ICombinedMachineWorkTimeType can now refer to more than one type. The V3p4 types must still build and must still implement the same V2p1 contracts, so existing callers that use V3p4 objects through V2p1 interfaces keep working without change.

Right now the V3p4 namespace block has using directives for the StanForD2010 root, V2p1 and V3p0. Inside it, several classes name interfaces without a prefix. UserIDType-backed properties are explicitly implemented as IUserIDType for V2p1.IHasSpeciesGroupUserID, V2p1.IHasObjectUserID and V2p1.IObjectDefinitionObjectInstructionType. RealEstateIDObject is exposed as IRealEstateIDObjectType. ObjectDefinitionObjectInstructionType, CarrierRepairReasonType and CombinedMachineWorkTimeType list IObjectDefinitionObjectInstructionType, ICarrierRepairReasonType and ICombinedMachineWorkTimeType in their base lists with no prefix. The explicit member names already carry the V2p1 prefix. Only the types are bare, and the bare names have always meant the V2p1 versions.

That only worked while V2p1 was the single imported namespace that declared these names. C# looks up a simple name in a namespace block by checking that namespace's own members and then everything its using directives bring in. If two imported namespaces declare the same name, the reference is ambiguous and the build fails. With same-named interfaces now arriving in the root StanForD2010 namespace, IUserIDType and the others probably clash between the root import and the V2p1 import. Keeping V3p0 imported adds another place where the same names can collide.

I could add alias directives or qualify only the names that clash today. I'd rather drop the V2p1 and V3p0 usings altogether and write V2p1. before every type that really means the V2p1 contract. That states the intent at each use site, and it matches how the explicit member names are already written. It also stops the next round of root-level interfaces from breaking this file again. The V3p0 ObjectDefinitionObjectInstructionType is getting the same V2p1. qualification, so the files stay consistent. I keep the root using because the V3p4 code probably still relies on it for shared types.

CombinedMachineWorkTimeType needs extra care. With the V2p1 using gone, the bare ICombinedMachineWorkTimeType will resolve to something else, probably a V3p4 or root-level interface. If I only removed the using, the class would quietly stop implementing the V2p1 interface. So I keep the bare name and add V2p1.ICombinedMachineWorkTimeType alongside it, and the class satisfies both. CarrierRepairReasonType and ObjectDefinitionObjectInstructionType just get the V2p1 prefix so they keep the contract they had.

The accessor bodies stay exactly as they are. The setters still use value as UserIDType, value as UserIDType[] and value as RealEstateIDObjectType. Passing another implementation of the interface still gives null instead of throwing. An array only survives if its runtime type is UserIDType[] or an array of a type derived from UserIDType, because of array covariance. No XmlType or element attributes are involved, so serialization should not change. Every other bare name in the V3p4 file that used to come in through the V2p1 or V3p0 usings, outside these hunks, still needs a look and must be qualified too. Other versioned files that import V2p1 alongside the root namespace probably hit the same ambiguity and need the same treatment.

A test should pin down the contracts rather than just the build. V3p4 ObjectDefinitionObjectInstructionType, CarrierRepairReasonType and CombinedMachineWorkTimeType should each be assignable to their V2p1 interfaces. CombinedMachineWorkTimeType should also still be assignable to whatever the bare ICombinedMachineWorkTimeType now resolves to. ProductUserID, DiameterSectionUserID, ObjectUserID and RealEstateIDObject should round-trip through the V2p1 interface views. Setting a foreign implementation should leave the property null. A serialize and deserialize pass of a V3p4 document would confirm that the XML output did not shift.